When the customer statistics update fails after a customer payment has already been saved and committed, Insert and Delete should not blow up with a second error. They should keep the saved data, log the original failure and return false as usual.

In Insert and Delete, the catch block always calls transaction.RollbackAsync() before disposing and logging. The statistics helper probably runs after the transaction is committed. If it throws at that point, the rollback targets a transaction that is already finished. That call probably throws too, and its exception escapes the catch block. The result is that LogError never runs, the caller gets an exception instead of false, and the real cause is lost.

I could move the statistics call out of the try or wrap it in its own handler. Guarding the rollback with db.Database.CurrentTransaction != null is smaller, though, and works for any failure that comes after the commit. Failures before the commit still roll back as before, and DisposeAsync and LogError stay unconditional. The same guard goes into the other customer services with this pattern: the bank cheque, its supplier transfer and cancel paths, and CustomerService. A test should use statistics that always throw and check that Insert and Delete return false or null while the committed changes are still in place.